Taking a snapshot or cutting a clip from a video in the file manager should save the new file next to the source video. Today it does not. For a source like "D:\cam\a.mp4", the new file's name is glued onto a leftover piece of the source name, so the output lands at a wrong, odd-looking path instead of in "D:\cam\". Users then cannot find their snapshots and clips. Both outputs should be written into the source file's own folder under their timestamped names.

Both the snapshot handler and the clip handler build the output path the same way. They take selectFilePath and cut off as many characters as selectFileName is long, then append the generated name (getSnapshotName or clipVideoName). The comment above this assumes the path ends with selectFileName. That is not true: FileName is kept without its extension, so "a.mp4" is stored as "a". Cutting one character from "D:\cam\a.mp4" gives "D:\cam\a.mp", and the timestamped name is appended to that. The extension is the length that never gets removed.

The fix is to cut off the length of Path.GetFileName(selectFilePath), which is the real last segment including its extension. I could instead use Path.GetDirectoryName plus Path.Combine. That returns the folder without a trailing separator, which makes the prefix a different shape. Keeping the substring approach leaves the trailing separator exactly as the source path had it, and the rest of each handler stays untouched. Path.GetFileName splits on the platform's directory separators, so it should also work for forward-slash paths like the ones the new tests use. I'll rewrite the stale comment so it explains why FileName can't be used.

The same expression appears in two places, getSnapshotStorePath and clipVideoStorePath, and both need the fix. Other places that strip selectFileName from a path probably have the same bug and still need a look. A test should take a source such as a path ending in "clip01.MOV" whose stored FileName is "clip01". It should check that the snapshot and clip store paths are the source folder plus the generated name, with no remnant of the source file's name or extension.